Follow-up visit times are saved exactly as the caller passes them, but reading them back assumes UTC and converts to local time. The times therefore come back shifted by the local offset. The stored times should be UTC so they round-trip correctly. Separately, receiving a consultation-start message with no subscribers attached should not crash.

When the follow-up request is built, the client sets request.OccurredTime straight from occurredTime with no conversion. The comment there says GetFollowUpVisitInfo converts stored values to local time when it reads them. Whatever local time the UI passes in gets stored as if it were UTC, then converted to local again on read, so it shifts by the machine's offset. The simplest fix is to send occurredTime.ToUniversalTime() and update the comment to match. I'd rather do that than remove the conversion on the read side, because the read side already treats storage as UTC.

One edge case: if occurredTime has Kind Unspecified, ToUniversalTime treats it as local, which is probably what callers mean. A value that is already UTC passes through unchanged. A test should save a local time through this request, read it back through GetFollowUpVisitInfo, and check that it comes back equal.

While I'm in this file, the handler raises StartConsultation directly. That throws a NullReferenceException when nothing is subscribed, so it should use a null-conditional invoke.